AgentTask locks on its timer fields themselves. Those fields can be set to null by another thread, so the lock statement can throw, and different threads can end up holding different locks on the same field. Timer checks should serialize reliably and never fail this way.

Right now the validate path does lock (_validateTimer) and the execute path does lock (_executeTimer). Inside each lock the field is checked for null again, and the comment says that check is there because another thread may clear the field between the first check and taking the lock. That is exactly the failure case. If the field becomes null before the lock is taken, the lock statement throws ArgumentNullException rather than returning false. If the field is replaced with a new timer, two threads hold monitors on different objects and exclude nothing. A lock target must not be the reference it protects.

I'll add a private readonly object, _timerLock, that is never reassigned, and use it in both places. The null re-checks and the early false returns stay as they are. One shared lock rather than two is enough here, since these are short checks.

Other places that assign or dispose _validateTimer and _executeTimer probably need to take the same lock to get full exclusion. I still need to check those sites. A test should clear a timer field concurrently with the check. It should confirm the method returns false and never throws.